The level-up notification's summary lines, such as the new-abilities line, only refresh when someone calls its label update by hand. When the character's class changes during level-up, the notification should refresh on its own, like the other character-creation elements. The tests should stop covering for this with manual calls.

Today the tests' LevelUp helper opens character creation, finds the UILevelUpNotification, and calls UpdateLabels itself before returning it. The multiclass test likewise sets IsMulticlassCharacter, increments the Rogue level and then calls UpdateLabels again. So the tests only pass because they refresh the labels manually, and in the game nothing redraws those lines when values change. The notification is a character-creation element, and the manager already broadcasts changes through SignalValueChanged. The fix is to override SignalValueChanged in the notification so that it rebuilds its labels. I could special-case the class change, but the element rebuilds every line from the current level anyway, so refreshing on any value type is simpler and cheap.

In the tests I drop the manual UpdateLabels from the helper. The multiclass test then signals ValueType.Class through UICharacterCreationManager.Instance, as real class selection probably does. It checks that the abilities label reads " • New Fighter and Rogue abilities". Whether opening character creation fires an initial signal still needs a look, because the helper's earlier assertions rely on it.